Pressing Stop during a crawl does not reliably end it: the wait before each navigation listens to a different stop flag than the one the Stop button probably sets. The stop state should also clear at the start of every new search, so the next run works.

The wait loop before navigation returns on stopCrawling or stopCrawlingByUser, while the user stop elsewhere probably goes through bUserStop. So a user stop likely never ends that wait. I plan to drop stopCrawlingByUser and check bUserStop there instead of adding a bridge between the two flags. Search start also has to reset bUserStop and bSearchComplete next to blnCondSearchStop, or a stop from the last run would end the next one at once. The isSearchCompleted doc comment gets updated to name bUserStop.

To pin this in a test, the LocalSite test server must be slow enough for Stop to land mid-crawl. It must also show how many requests arrived in all. I'm giving it a Delay field that it sleeps for after logging each request. Delay defaults to 0, so existing tests keep fast responses. I'm also adding a Total property that reads the Requests count under the same lock used for Add. Count(pathAndQuery) only matches one path, which won't do. The test should check that Total stops growing soon after the user stops. It should also check that a fresh search after a stop fetches pages again.